The SimpleDB activities get their connection settings through base-class helpers named after SQS, a different Amazon service. This misleads anyone reading or extending the SimpleDB steps. The helpers should carry SimpleDB names, and every SimpleDB activity should keep behaving exactly as it does now.

The SimpleDB activity base class has two helpers with SQS names. CreateSQSClient copies the binder's connection fields, starting with RAccessKey into AccessKeyID, into a new SimpleDBConfigConstruct. GetSQSClient returns the stored session settings when binder.Mode is Provider.Session, and otherwise calls CreateSQSClient. The naming was probably carried over from the SQS activities. It reads oddly next to the existing GetSimpleDBClient(AmlParam) in the same class. I'll rename the pair to CreateSimpleDBClient and GetSimpleDBClient and leave their bodies unchanged.

Renaming GetSQSClient to GetSimpleDBClient gives it the same name as the AmlParam version, so the two become overloads. I still need to check that none of the binder types also converts to AmlParam, because that would make calls ambiguous. Every caller must switch to the new name: get domain metadata, create and delete domain, query, list domains, and get, put and delete attributes. Nothing else changes. A test should check that session mode still returns the named session and that other modes still build a fresh config from the binder's fields.